Editing a script's private datapool under source control does not bring its owning script along. When a user checks out the private datapool on demand, they should be warned that the script is not checked out, and the datapool should end up checked out by them. Without this, the datapool and its script fall out of step under version control.

Private datapools probably belong to a script, since they sit in the resources folder under the script's name, as Script1.rftxdp does for Script1.vb. My guess is that CheckoutOnDemand handles a datapool like any standalone file and never looks for its owning script. I want the checkout of the private datapool to pull in the script as well. The user should see a prompt that names the script, "Script1.vb is not checked out", and answering "Yes" should leave the datapool in the checked-out-by-self state. I tie this to the script owning the datapool, not to a general rule for every file in resources, because shared datapools such as .rftdp files stand on their own.

The CheckoutOnDemand code path still needs a look to see where the owning script is worked out. For the test, I extend the existing checkout-on-demand scenario. I write the datapool, add the script to source control with SCC_COMMAND_ADD, answer the prompt, and then assert on the prompt text and on the datapool's state.